The file-encryption and file-decryption code in the cryptor form has collected clutter that makes it harder to read. Every open and save dialog builds its "All files" filter by gluing string and character fragments together, when the text is a fixed literal. There are also stray bracketed comments such as "[replaced]", "[save it]", "[added blank]" and "[needed fixed values]", a duplicated FileName reset, and a doubled Trim() call. I want this code tidied so each statement says what it means plainly, with no change at all to what the user sees or to how files are encrypted or decrypted.

Today every file-dialog filter in the DES, 3DES, combined, AES and all-methods routines is set by an expression like "All files (" + '*' + ".*" + ")|" + '*' + ".*". At run time this produces exactly "All files (*.*)|*.*": the char '*' is promoted to a string during concatenation. So the concatenation only obscures a constant. I will replace each occurrence with the literal "All files (*.*)|*.*". That keeps the filter the dialog receives identical, for ofd, sfd, ofda and the AES dialogs alike.

Other spots are plainly redundant. In the DES-plus-3DES encryption routine, this.sfd.FileName = null is assigned twice in a row, so I will drop the second. In the all-methods routine, the check this.tbkdes.Text.Trim().Trim() != "" trims twice. A second Trim on an already-trimmed string is a no-op, so a single Trim gives the same condition. The body already uses this.tbkdes.Text.Trim() for stdeskeyDES, so the check and its use will now match.

The bracketed trailing comments, "// [replaced]", "// [save it]" and "// [added blank]", tell a reader nothing the statement doesn't already say. I'll also drop the "// [needed fixed values]" lines above the RijndaelManaged setup. Their meaning is unclear. The KeySize = 256 and BlockSize = 128 assignments follow them in each place, and those assignments stay exactly as they are. The descriptive comments such as "// Encrypt using AES:" and "// Decrypt using DES:" are worth keeping, because they mark the steps.

I considered pulling the filter string into a shared constant, since it now repeats across many methods. I'm not doing that here. The goal is readability without restructuring, and an inline literal is already obvious at each dialog call. A constant would add a new name for readers to chase for little gain. Likewise, I am not touching the other inconsistencies I notice, such as DefaultExt being set from Path.GetExtension in some routines and from a Substring after LastIndexOf(".") in others. Those two forms differ in whether the leading dot is included, so unifying them could change behaviour, and that is outside the scope of a behaviour-preserving tidy.

The same sweep runs through sibling files in the project. There I'll fold a temporary GUID variable into its assignment, fix misindented method declarations, drop a double semicolon, remove repeated null assignments of the crypto streams, and remove a redundant (int) cast on bin.Length. None of those alter logic either. Nothing that calls into this form needs to change, because method signatures and public members stay as they are.

Because the intent is zero behavioural change, testing should confirm equivalence rather than new features. A simple check is that each dialog's Filter property still equals "All files (*.*)|*.*" after each routine sets it. Beyond that, I'd round-trip a small file through DES, 3DES, the DES-and-3DES chain, and AES. Each should produce byte-identical plaintext after decryption, and the intermediate "enc_3des_" and "dec_des_" files should still be named as before. I'd also confirm that the all-methods path still refuses to proceed when the DES key box holds only whitespace.